The tracing wrapper leaks unmanaged memory. Each traced description allocates a native string that is never freed. Calling Dispose twice ends the native trace a second time and frees the name buffer again. Long-running apps that trace often, or that dispose defensively, need both cases handled cleanly.

The trace call converts the description into a NUL-terminated UTF-8 byte array. It gets an unmanaged pointer through PointerUtilities.GetDataIntPtr and passes that pointer to dpfpdd_trace. The pointer is then dropped, so every trace call leaks one buffer. I need to check that GetDataIntPtr allocates with AllocHGlobal. If it does, a FreeHGlobal right after dpfpdd_trace is the matching release, assuming the native side copies the string and does not keep the pointer.

Dispose calls dpfpdd_trace_dispose and then frees namePointer without any guard. A second Dispose would end the trace again and free the same buffer twice. I can use namePointer itself as the "already disposed" marker: return early when it is IntPtr.Zero, and zero it after freeing. That avoids adding a separate bool field. Tests should check that a double Dispose is harmless and that repeated tracing no longer grows native memory.